The form's event handlers still have default designer names that no longer match the controls they serve. The checkbox is called filterEnable and the list is called listBox, but their handlers are checkBox1_CheckedChanged and listBox1_DrawItem. The draw routine also uses a local named Brush2. Anyone reading or searching the form finds it hard to tell which handler belongs to which control. The handlers and the local should be named after what they are. Behaviour must not change: the list still draws each item in its own colour, and the filter checkbox stays wired up.

The form already names its controls filterEnable and listBox, but InitializeComponent wires them to checkBox1_CheckedChanged and listBox1_DrawItem. Inside the draw handler the SolidBrush is held in a local called Brush2. That name breaks local casing conventions and says nothing useful. This is a pure naming cleanup, in line with the similar renames going through the other files (handler2/handler3, xyz, redundant temporaries).

I will rename the two methods to filterEnable_CheckedChanged and listBox_DrawItem and update the two += subscriptions in InitializeComponent to match, so the form still compiles and stays wired. I am not adding new handlers and leaving the old ones, because stale designer stubs are exactly what causes this confusion. The local becomes brush, kept inside its using block so it is still disposed after each DrawString. The filterEnable handler body is empty, and I leave it that way. Filling it in is a separate job.

Both handlers are private, so no outside caller should break, but I still need to search the project for any other reference to the old names to be sure. A designer-generated file or resource could also name them. There is no new logic to test. The checks are that the project builds, that toggling the checkbox raises the renamed handler, and that owner-drawn items still appear in their ListItem colour at their item rectangle.